The student grade endpoint, `nota_aluno.listar(ID_ALUNO, DH_REF)`, throws NotImplementedException, so the app cannot fetch a student's report cards. It should return that student's boletins changed since the reference time, in a stable order, so the app can sync them incrementally.

Right now `listar` just throws. The boletins in cdb_boletim are not keyed by ID_ALUNO. They carry the CGM, which is the student's enrollment number, held as CD_MATRICULA on tb_aluno. So I can't filter on the student id directly. I join tb_aluno on CD_MATRICULA = CGM and filter by a.ID_ALUNO. For the incremental sync I keep only rows whose DH_ALT is strictly greater than DH_REF. That way, a client passing its last sync time doesn't get back rows stamped exactly at that instant. I order by BIMESTRE and then ID_BOLETIM so the list is deterministic. The result is wrapped in WISELista with a null second argument; what that argument controls still needs a look.

Now to edge cases. A student without a matching matrícula, or with nothing newer, should simply yield an empty list. The register code elsewhere passes the CGM to queries as a string. I should check that the join compares CD_MATRICULA and CGM without any type mismatch. The unused usings can go. A test should check that only rows after DH_REF for that student's CGM come back, and in bimester order.